The simulation job is created for every device that counts as a Met device, but the Met 8xx simulation activation only fits devices handled under the "MetV2" namespace. Other Met devices should get no simulation job, so they stop receiving a job they can't run.

In the factory's switch over the job type, the simulation case returns a new SimulationActivateMet8xx whenever the boolean met is true, and null otherwise. That flag is evidently broader than the device family the class is written for. The factory also has a namespace value, ns, and "MetV2" is the one that identifies the Met 8xx generation. So I want the simulation case to check ns == "MetV2" instead of met, and keep the constructor arguments and the null fallback as they are.

I could build a combined condition, met && ns == "MetV2", but if "MetV2" already implies Met, that is redundant, so I'll probably check only the namespace. I still need to confirm how ns is set and whether the string comparison is case-sensitive in every caller. A test should show that a MetV2 device gets a SimulationActivateMet8xx, and that a Met device with any other namespace gets null.